The report tests start the main window and never close it, so it stays open for the rest of the run. The window's Load also starts the OPC UA server's one-second timer. Under Mono, a timer still running when the runner unloads the test domain can hang the runner. Each report test should close the main window it opened, and any live timer should be stopped.

Right now `Programma()` in `ReportTests` starts `Init` and shows `frmMain` only when `modMainDR.FormMain` is missing, disposed or hidden. Otherwise it reuses the window, so the window is meant to live for the whole run, and nothing ever closes it. Other test classes close their window inline by setting `Modificato = False` and calling `Close()`. That skips the save prompt but leaves the server timer started by Load still running.

I'm moving that closing into one shared helper that also stops the `_mTimer` field of the OPC server through reflection. `ReportTests` will implement `IDisposable`, because xUnit creates a new instance per test and disposes it afterwards. That makes each report test clean up after itself. The guard checks that `FormMain` is not Nothing and is `Visible`, so a test that never started the program, or whose window is already closed, does nothing. `Programma()` already reopens when the window is not visible, so the next test gets a fresh window. I'll update the summary comment to say the window is closed after every test. A check should confirm that the full run ends without the runner hanging.